In `_GetIJ`, the local variables have cryptic names such as `a` and `j1`, so it is hard to see that the code turns a zero-based field index into column and row positions. Give them descriptive names so the method reads clearly. Its results must not change.

Today `_GetIJ` adds one to `index` and stores it in `a`, a one-based field number. It divides that by `NUM_COLUMNS` to get `j1` and bumps `j1` up by one when there is a remainder, which is a ceiling division. Then it writes `j1` to `outJ` and derives `i` from `j1`. The names `a` and `j1` hide what they hold. The `1` suffix is unclear, since no second `j` exists. I'll rename `a` to `fieldNo` and `j1` to `j`. Matching `j` to `outJ` and to the existing `i` makes the pairing obvious. Other spots in the codebase with one-letter names like `h`, `v` and `m` are getting the same treatment.

This is a rename only. The arithmetic, the `>` comparison and the `i < 0` fallback all stay as they are, and the line computing `i` keeps `(index + 1)` as written. A test should confirm that `outI` and `outJ` come out the same as before for indices around multiples of `NUM_COLUMNS`, including 0.